Several locals in ProductAccountSession carry names that say nothing about what they hold. In the event accessors, the combined or removed delegate is called `value2`, which sits right next to the accessor's own `value` parameter and is easy to confuse with it. The device list fetched from the API is just `array`, and the result of finishing a pending logout is a bare `value`. Anyone reading or reviewing this class has to trace each variable back to where it is set to learn what it means. I want these locals given descriptive names, with no change in behaviour.

Right now the four event accessors, add and remove for `_changed` and add and remove for `_securityContextInvalidated`, each run a compare-exchange loop. Each loop stores the result of `Delegate.Combine` or `Delegate.Remove` in a local called `value2`, then passes it to `Interlocked.CompareExchange`. Inside an accessor, `value` already means the handler being added or removed, so `value2` reads as a second handler rather than the new candidate delegate. The device method stores the awaited `GetDevicesAsync` result in `array` and projects it with `Select`. The logout path keeps the boolean from `TryCompletePendingLogoutAsync` in `value`, then uses it to pick the reason passed to `PublishState` and returns it.

Nothing here is broken. The problem is only readability. I'll rename `value2` to `updated` in all four accessors, `array` to `devices`, and the logout boolean to `logoutCompleted`. That way each name says what the variable is: the proposed new delegate list, the devices from the API, and whether the pending logout actually finished. The `newValue` and `originalValue` names in the loops are odd too, since `newValue` is really the snapshot being compared against. But they appear in every accessor and read fine once you know the pattern, so I'm leaving them alone to keep this change narrow.

I'm not rewriting the accessors as field-like events, and I'm not swapping the manual loop for a helper. Either would change structure in a type whose thread-safety the loops exist to guarantee. A rename keeps the exact CompareExchange semantics and leaves the retry condition `originalValue != newValue` as it is.

The renames have to be consistent within each scope. In the logout method, the ternary passes `null` when the logout completed and `"logout_pending"` otherwise, and the method returns the same boolean. Both uses must move to `logoutCompleted`, or the method will fail to compile or refer to the wrong symbol. In the device method, the comment explains that `IsCurrent` is recomputed with an ordinal comparison against the profile's `CurrentDeviceId`. The lambda only needs its receiver renamed. The `with` expression and the comparison stay the same.

Every variable involved is local, so no other file should need to change. Callers see the same signatures and the same results. It's still worth a quick search of the rest of this partial class, in case another part uses `array` or `value2` in a way I'd want to align with.

No new test is strictly needed, because the behaviour doesn't change. Existing coverage should still hold. Subscribing and unsubscribing both events should still add and remove handlers. Device listing should still mark only the device whose id matches `CurrentDeviceId`, compared ordinally, so ids differing only in case don't match. Logout should still return the completion flag and publish `SignedOut` with a null reason on success and `"logout_pending"` on failure. If any of these are untested, adding them now would protect the rename.